Credential checks and logout work on the wrong copy of the refresh token. The availability check consults a key in the plain data store, while the token itself lives in SecureStorage. Erasing credentials also leaves the secure token behind. Availability and erasure should both reflect the token that is actually stored.

Today EncryptedCredentialsAvailable returns true when the data store has both tokenKey and usernameKey. A comment admits that the real token is written to SecureStorage. EraseCredentials deletes tokenKey from the data store along with the username and company keys, and its comment says DeleteRefreshToken is what removes the secure copy. The two can drift apart. A stale data-store key reports credentials that cannot be read, and a wiped data store hides a token that still exists. Erasing credentials leaves the secure token in place unless something else calls DeleteRefreshToken.

I'll base the availability check on GetRefreshToken() returning non-null, still together with usernameKey. EraseCredentials will call DeleteRefreshToken instead of touching tokenKey. I still need to check whether tokenKey is written or read anywhere else, and whether existing installs might carry only the data-store key. Tests should pin that availability follows the secure token plus the username, and that erasing makes GetRefreshToken return null.